Reading a Beldaza raingauge file for animation returns no usable measurements, even though the import callback accepts and stores records. The demand-period filter also seems to ignore the origin offset. The reader should return the records the callback collects, filtered against correctly offset timestamps.

In DoReadFile I create a fresh BeldazaRaingaugeFileContent as the local fileContent. The import callback, though, writes measurements into whatever this.FileContent refers to, and the comment states outright that the two are separate. So the object the method works with and hands back is not the one that gets filled, and the records collected during import end up elsewhere. The fix is to have fileContent refer to this.FileContent, so that one instance is both filled and returned. I still need to check that FileContent is initialised before DoReadFile runs, and whether it is reset between reads. If it is not, a second read could add to the first one's data.

The record check has a second bug. It calls AddOriginOffset(timeStamp) and throws away the result. That makes sense only if the function returns a new value, and since timestamps are probably value types, the original timeStamp passes through unchanged. It then goes into IsMeasurementTimestampWithinStartAndEndDemandPeriod without the offset. I will assign the returned value back to timeStamp before the window check. A test should read a file whose records lie near the window edges, using a non-zero origin offset. It should confirm that the returned content contains exactly the records whose offset timestamps fall inside the demand period.